When exactly two symbols collide, their connections are never moved apart. The collision handler is called for two or more symbols, but the connection-collision step skips the two-symbol case, so the overlaps stay. A pair of colliding symbols should get the same separation as larger groups.

Right now __HandleCollisionForConnection_V2 guards its body with a check that the count of cds, or -1 when the list is null, is greater than 2. HandleCollisions calls it for two or more symbols, so a collision between exactly two symbols reaches the method and silently does nothing. The doc comment even records the mismatch. The cause is an off-by-one in that guard, not anything in the stepping logic itself.

I lower the threshold to greater than 1 and rewrite the summary to say the method runs for two or more symbols. I keep the null-coalescing to -1, so a null or single-item list still exits early. I also keep the guard in the method rather than relying only on the caller's check. The rest of the behaviour does not change: only MoveToWall or default-point connections move, in 2.0-unit steps along the front line, away from the center side given by DistanceFromCenter. A test should cover two overlapping symbols and check that the eligible connection ends up outside the other symbol's extents expanded by symbolSpacing. It should also check that a single-item list leaves everything unmoved.